The app's UI tests each carry their own copies of the same small helpers: looking up a user on the test server, tapping a text link, pressing a button and reading the alert it raises, logging in a prepared user, entering a charger code. The copies have drifted apart and do slightly different things. Reading an alert is also unreliable: when the alert is raised before the click returns, the shared harness can wait for an alert that has already arrived. I want these steps in one place in the harness, with alert reading that never misses or skips an alert, so the account tests stay short and dependable.

Right now the account tests define their own ServerUser, TapLink and Press. Press records alerts.Count, sends the click, waits until the count grows, and returns alerts.Last(). Other test classes have near copies: a Link that finds a label by text, a Says that clicks and then looks for the message among the alerts after the count it recorded, a Login and a CardUser that each sign up a user, adjust it on the server and log in, and an EnterCode. The harness's own Alert takes its count only after the click, so if the page raises the alert while SendClicked is still running, the count already includes it and Alert waits for one that never comes.

The cause is that each call measures the alert list fresh, with no memory of what the test has already consumed. The local Press gets around this by counting before the click, but any caller that clicks first and asks afterwards cannot. So I will have AppRun keep a read position in the alert list. Alert waits until there are more alerts than that position and returns the next unread one, moving the position forward. Whether an alert arrives during the click or after it, it stays queued until the test reads it. Alerts also come back in order, where the old Press returned Last() and could skip one if two arrived together.

With that in place, Press in the harness becomes simply: find the named button, click it, return Alert(). I am not copying the count-before-click version into the harness, because it only fixes the problem for one caller and leaves Alert broken. I also add a Label lookup by text for the tap links, make ServerUser a public static on AppRun, and fold the login setup into LogIn and LoggedIn, which take an optional setup action on the server user, plus a CardOnFile helper for the charge tests. In this file the tests then call run.Press, run.Tap(run.Label(...)) and AppRun.ServerUser, and the local helpers are dropped.

The read position has one cost. Every alert a test ignores stays queued, so the next Alert call returns it instead of the newer one. Tests that raise alerts without reading them and then call Alert later need a look. The same goes for anything that reads run.alerts directly, such as the Says helper's Skip/Contains check, since it does not move the read position. LoggedIn no longer takes a password, so callers that passed one must change. The harness's EnterCode does not wait for ScanComplete the way the charge tests' copy did, so its callers need to check the next page themselves.

The signup-mistakes test shows what to keep right. Four presses in a row each raise exactly one alert, and each assertion must get its own message, not an older or newer one. The lost-password tests mix Press with Shows and Type and depend on the same one-alert-per-press order. The wrong-password test calls Press twice and then Settle, so nothing unread should be left behind.

A test should pin down two things. First, an alert raised during SendClicked is still returned by the Press that caused it. Second, two presses in a row each return their own message, in order. The existing signup, login-failure and lost-password tests already assert the exact texts. If they pass unchanged through the harness's Press, they cover both.